The file storage service exposes its operations under cryptic one-letter names like A, a, b, B and c. Call sites such as the controller idle handling can't be read or reviewed without looking up each overload. Callers should use descriptive method names instead.

The FileStorage member on Statistics.GameApp is reached everywhere through names like A, a, b, B and c, plus a few misleading ones such as MoveAsync, which writes text, and Sync. In this file both the ApplyIdle path and the ControllerState.Idle branch of the switch call FileStorage.A with the controller count, a flag that is true when the active screen's K() returns null, and the controller names and ids. There is no telling what that does. Because A is overloaded across unrelated operations (writing bytes, loading a texture, setting thread priority, writing results), I'm giving each operation its own name rather than keeping a generic name and adding comments. These two calls become Batch.

The arguments and the surrounding logic stay as they are, so behaviour shouldn't change. The storage interface and every implementation have to be renamed together, and so does every caller across the project. Any remaining reference to A here, or to the other old names anywhere, would stop compiling. The compiler is the main check. A test could confirm that entering Idle still passes the controller count, names and ids through to storage.